Semantic event handlers across the components use a scattered set of event names and return values. The same event goes by several names, such as ListViewDoubleClicked, LeftDoubleClick and DefaultDoubleClick, and the same outcome goes by several responses, such as ContinueProcessing, Continue, Ignored, PreventFurtherProcessing, MarkAsHandled and SemanticOperationSucceeded. Handlers should use one consistent vocabulary so that registration and dispatch work the same way everywhere. The REST/Git double-click handler needs to follow that vocabulary, and its behaviour must not change.

The handler's PreviewDoubleClick is registered under SemanticEvents.ListViewDoubleClicked. It casts the params to PreviewDoubleClickEventParams. If the sender is a RestApiConfigurationViewModel, it runs RestApiConfigurationViewEditCommand. If the sender is a GitConfigurationViewModel, it runs GitSettingsViewEditCommand. Every path that does nothing returns ContinueProcessing, so later handlers still get the event. Every path that opens an editor returns PreventFurtherProcessing. The problem is not in this logic. The problem is that these names are local dialects, and the other handlers are moving to one set: MouseDoubleClick, MouseLeftButtonDown and KeyDown for events, and Unhandled, Handled, Cancel and HandledSetCapture for responses.

I am mapping meaning, not just swapping text. ContinueProcessing means "not mine, pass it on", which is Unhandled. PreventFurtherProcessing means "I consumed it", which is Handled. The ClassDiagramSelectStateMachine double-click handler uses MouseDoubleClick, and this one should too, so I register it there. A PreviewMouseDoubleClick variant also exists, but this handler was never bound to a preview event name, so the plain name fits. Cancel is not appropriate here: none of these paths should abort the processing chain, and the documented intent is that other senders pass on to later handlers.

Edge cases to keep: params that are not PreviewDoubleClickEventParams, a sender that is neither view model, and a CanExecute that returns false on either command. All of these must stay Unhandled. Tests should check that each of those paths returns Unhandled without running a command, that a valid REST or Git sender opens its editor and returns Handled, and that the handler is found when MouseDoubleClick is dispatched. The old enum members are probably removed elsewhere, so every remaining caller needs a look.